In the Wheel command, deleting the first hub after adding a second one corrupts the remaining hub's step data. The surviving hub loses its step values, for example the 25 mm default length of step 1. Deleting a hub should leave the other hubs' steps intact.

In the hub collection's removal method, RealParameters2DArrays.RemoveEntity(index) drops the hub's row first. Only at the very end of the method are RemoveStep(index, 0) and RemoveStep(index, 1) called. By then, index points at whatever row has shifted into that slot. When the first of two hubs is deleted, that is the next hub's row, so its step slots 0 and 1 get stripped. The nearby comment even says the step slots are removed after the row is already gone. The fix is to call the two RemoveStep calls just before RemoveEntity, while index still refers to the hub being deleted. That mirrors Insert in reverse order. Moving the calls is simpler than adjusting the index after the fact, and it keeps the per-step and per-entity bookkeeping consistent. The order of RemoveStep 0 then 1 is kept as it is; whether removing step 0 shifts slot 1 probably needs a look in RemoveStep.

A test should go through the UI. It adds a hub, selects row 0, deletes it and presses OK. It then asserts that one hub remains and that InnerStepLengths at (0, 1) is still 25.